Several scripts use throwaway local names such as tmpFont, tmpPopup, _string, _string1 and name, and these say nothing about what the values hold. In the language grid, rename the font local so readers can tell it is the title font, with no change in behaviour.

In the Korean branch and in the else branch of the language check, the method loads a font from Resources ("Font/KR/Title" or "Font/EN/Title") into a local called tmpFont. It then sets that font as trueTypeFont on every UILabel found by FindObjectsOfType. The name hides the fact that this is the title font, which matters when someone later asks why every label gets the title face. I am renaming it to titleFont in both branches.

Each local is scoped to its own block, so the two renames cannot clash. The load paths, the label loop and the assignment stay exactly the same. This is a pure rename, so there is no new behaviour for a test to check. A compile and a quick look at Korean and English label fonts is enough. The same kind of cleanup happens in the popup, lobby and spot scripts, where tmpPopup, _string and similar names are replaced.